The event sink methods ConnectionRetentionChanged and QueryConnectionProcessingComplete name their first parameter connectionId. The value it carries is a request or query handle, not a connection identifier. That misleads handler authors and anyone matching events to their requests. The parameter names should say what the values are.

Both sink methods take a uint first parameter called connectionId. If their delegate is non-null, they forward it unchanged together with the status or result and return. If the delegate is null, they do nothing. The name suggests a connection identifier. For ConnectionRetentionChanged the value identifies the request that triggered the retention change, so requestHandle fits. For QueryConnectionProcessingComplete it is the handle of the query that completed, so queryHandle fits. Sibling sinks in this namespace are being corrected the same way, where generic names like reason, flags, id and text become requestHandle, requestID, authJobResultXML and remoteSessionGUID. Keeping these two as they are would leave the set inconsistent.

I am only renaming parameters. Types, order, the null check and the forwarding stay the same, so callers that pass arguments by position are unaffected. Callers that use named arguments would break. The delegate type declarations probably name these parameters too and still need a look so they match. There is no behaviour to test beyond checking that each delegate still gets both arguments unchanged and in order.